Finishing a PvE battle sends the server a wrong monster report when the monster comes back in more than one wave. Each wave has the same monster id, and the report is keyed by that id, so the waves get in each other's way. The result can be wrong numbers, or a finish that fails. On a win, the server should get the total damage taken by all waves of that monster. On a loss, it should get the health fraction the monster's last, still-standing wave keeps. Award and lose results depend on this report being right.

When a battle ends, BattleController's finish path builds the MFinishBattle message. It includes MonsterHpMap, keyed by the monster's id, which is the spec Id such as "m-1". On a win the value is the damage the monster took. On a loss it is the monster's remaining health as a fraction, which is curBattle over battleProperty in the health slot. The existing tests build a battle with exactly one BattleMonsterController in enemyList, so the map's key never repeats.

A world battle can have several waves of the same monster. Each wave is its own controller in enemyList, but all of them share one spec Id. I still need to check how the finish code fills the map. It probably either overwrites the entry with whichever wave comes last or adds per controller and collides on the key. Either way, a killed earlier wave with zero health and its own damage is treated as if it were the whole monster, or the finish fails outright. What makes sense for the server is the damage summed over all waves on a win, and on a loss the state of the wave still in the field.

I'll keep the map keyed by monster id, because that is what the server reads. Keying by controller instance or by name would change what gets sent. On a win I'll add each wave's damage into the existing entry. On a loss I'll take the fraction from the last wave of that id in enemyList, not the first, so a dead earlier wave's zero can't hide the one still fighting. The edge cases are these. With a single wave, behaviour must not change: 1000 damage on a win, its own fraction on a loss. Order matters on a loss, so the surviving wave has to be the later entry in the list. The hero maps, TeamHpMap and TeamMpMap, are keyed by hero and stay as they are.

To pin this down, the tests get a helper that inserts a killed earlier wave at the front of enemyList. It uses the same IMonster Id "m-1", health property 1000, current health 0, and damage 1000. Both the win and the loss tests call it before finishing.

In the win test, the sent MonsterHpMap["m-1"] should become 2000.0, the sum of the two waves' 1000 each. The hero fractions stay at 0.75 and 0.25, and the rest of the message (op type, level, city, times) stays the same. In the loss test, MonsterHpMap["m-1"] should still be 0.25, the last wave's quarter, and not 0 from the dead wave. Its comment changes to say it is the last wave that keeps that health. The rest of both tests, including the profile updates and the result screens, should pass unchanged.